Saving a sales vehicle's compiled ValteFen rows has two problems. First, the delete uses a prefix match, so recompiling a vehicle such as "F-150" also wipes the stored rows of any vehicle whose name starts with it, such as "F-150 Lightning". Second, if the bulk insert fails, the error is only logged. The old rows are already gone, and the progress row is still saved, so the dealer ends up with missing data that looks complete. A rerun should replace only that vehicle's own rows and its "Vehicle|Specialty" rows. A failed insert should leave the previous results untouched and surface as an error.

Right now the save runs three deletes through ExecuteSqlInterpolated. The detail and family-total tables are matched with VehicleName like Vehicle.VehicleName + "%", and ValteFen_Progress is matched by exact name. Then a bulk insert runs inside a try/catch that only logs, and then the progress row is saved with SaveChangesAsync. Nothing groups these steps together. The deletes take effect immediately, a failed insert is swallowed, and the progress still lands.

For the name match, I want the vehicle's own rows plus its specialty rows, which are written as "Vehicle|Specialty", e.g. "Sales|Chassis". So the condition becomes VehicleName = name OR VehicleName like name + "|%". That drops "SalesUsed" but keeps "Sales|Chassis". Names containing % or _ would still act as wildcards inside the pattern. I'll leave that alone, but it is probably worth a look. The progress delete stays an exact match.

For atomicity, I'll open a transaction on the DemoDb context with BeginTransactionAsync before the deletes, rethrow in the insert's catch after logging, and commit only after SaveChangesAsync. Disposing the transaction without a commit rolls back the deletes. I prefer this over catching and restoring rows by hand, because the database already does the undo. The rethrow then reaches the outer catch. That catch still needs a look, to make sure it reports the failure rather than hiding it. The VIN detail save in the Pi code has the same delete-then-bulk-insert shape, so it gets the same treatment. Whether BulkInsertAsync joins the context's open transaction depends on the bulk library and provider, and the test needs to confirm it does.

The test should add a detail row for "F-150 Lightning", then rerun "F-150" and check that the extra row survives. It should then add triggers that abort inserts into the VIN and ValteFen detail tables, run the compile, expect a DbUpdateException where the failure surfaces, and verify that both counts still equal the last good run.